The Invasion cutscene code is full of redundant casts on the hero's character and its tile, such as `as FrameCharacter`, `as Entity2D` and `(Character)`. They hide intent and break if the hierarchy shifts. Accessing `Tile`, `Visible` and `Pos` should read cleanly without them, with identical behaviour.

In this sequence, `owner.Heroes[0].Character` is cast to `FrameCharacter` to reach `Tile`, and then `Tile` is cast to `Entity2D` to set `Visible`. Elsewhere the character is cast to `Entity2D` just to assign `Pos`. Sibling files already read `Character.CentrePos` and `Character.PosX` directly, and they index `Tiles[i].Origin` and `.Pos` directly. That suggests the declared types now expose these members, so the casts do nothing. An `as` cast that fails would also give a null dereference rather than a clear error. I'm dropping the casts on `Tile.Visible` and `Pos` in both places: when the camera unlocks, and after the explosion.

I'm keeping the `as InvasionTrooper` cast for `SetFlip`, because that method is probably specific to that subclass. I still need to confirm that the character's declared type really does expose `Tile` and `Pos`, and that `Tile` exposes `Visible`. The companion edits in the other files follow the same cleanup. A test should check that after the explosion the hero tile is visible again, positioned at (360, 128), and unflipped.